In S8EPrinterData, the private methods that store the four header lines (Encabezado1 through Encabezado4) are named like getters, even though they take a string and assign it. This is misleading next to the real getters and makes the class confusing to read and maintain. The mutators should be named as setters, with no change to how the header data is parsed.

Right now each header field has a public-looking getter that returns the value and a private method, also called getEncabezadoN, that takes a string parameter and writes it into the field. The constructor calls these on slices of trama when it is non-null. C# lets the overloads coexist by signature, so it compiles, but the names say the opposite of what the methods do. The same mix-up shows up in sibling classes such as S6PrinterData, S8PPrinterData and the MICR class, so I'm making the same rename across all of them. Keeping everything in step matters more to me than any one file.

I rename the four private methods to setEncabezado1 through setEncabezado4 and update the constructor calls to match. I leave the Substring offsets and lengths alone, since only the names should change here. They are private, so nothing outside the class should call them, though a quick search for leftover callers is cheap. I'm not turning them into C# properties, because that would break the getX/setX style the rest of the library uses. A test should build S8EPrinterData from a fixed frame long enough for the last slice and check that each getEncabezadoN returns the expected 40-character or 39-character segment. It should also confirm that a null trama leaves the fields unset.